When I enter connection properties for a server in the new-connection dialog and press OK, the dialog closes and keeps the details even when they cannot connect, such as a wrong password or an unreachable server. The failure only shows up later, inside the comparison. Pressing OK should try the connection first. If the driver refuses it, the user should see the driver's own message, and the dialog should stay open with the entered values so they can be corrected and tried again.

Right now ShowConnectionPropertiesDialog shows the properties form and waits for ShowDialog to return. On OK it builds the connection string. It uses "Server=" for MySql and "Data Source=" for the others, "Initial Catalog=" or "Database=" for the database, then the user and password. It stores the result in _connectionInfo and returns the result. Nothing checks that the string works, so a bad entry leaves the dialog looking successful. Once ShowDialog has returned, the form is gone, and there is no way to send the user back to it.

So the check has to run while the form is closing. I'll hook dlg.FormClosing and do nothing unless dlg.DialogResult is OK, so Cancel and the close box still close the form normally. On OK I build _connectionInfo the same way as now and call SchemaFactory.CanConnect on it, which returns an empty string when the connection succeeds. If it returns anything else, I show that text in a MessageBox owned by dlg with an error icon and set e.Cancel. The form stays open with its fields intact, and the user's next OK runs the check again. ShowConnectionPropertiesDialog then just returns ShowDialog's result. The file needs the VALRETECFactory using, and the unused System import can go.

One edge case: after a refused attempt, _connectionInfo still holds the failed details. If the user then cancels, the dialog returns Cancel and callers should probably ignore _connectionInfo in that case, but that still needs a look. The doc comment should say that ConnectionInfo is only set on OK once the connection works. A test against MariaDB should enter a wrong password first and expect one message box with the dialog still open. It should then enter the right password and expect OK.